When the user presses Enter in a search field with suggestions, the action for that text runs twice. One case is typing an estate's full name in the search view and ending the edit. The estate view then lists its layout twice. Ending an edit should trigger the action once.

InputFieldEx registers its own OnEndEdit on the inner InputField's onEndEdit when it finds the field. OnEndEdit forwards the text to SelectAction. So SelectAction fires both for a chosen suggestion and for every ended edit. A consumer such as the search view probably also listens to the field's onEndEdit itself. If so, Enter on a full estate name runs the open path twice. The second run appends the same layout again.

I could add a guard against repeated text in SelectAction. I think that is the wrong layer. SelectAction should mean "a suggestion was picked", and an ended edit already has its own event on the field. I'll drop the listener and the OnEndEdit method, and update the summary to say so. Anyone who relied on SelectAction for ended edits needs to subscribe to inputField.onEndEdit instead, so callers of SelectAction still need a look. The test should set the full estate name, end the edit, wait for the estate view, and assert its layout grid has exactly one child.